The stock views' tests cover listing and choosing warehouses, printing barcode labels through a template, refreshing and saving a spec's alarm stock, and listing a spec's stock changes by tab. Two more jobs have no coverage. One is moving stock from a position to a zone's default position in the stock query screen. The other is adjusting an outer warehouse's failed deductions in its stock-adjust screen. If an element or call on either path goes missing from its view, nothing catches it. I want both paths run end to end, checking the server calls they make and how they finish.

The test class drives the host through scripted steps against canned server replies and then checks the trace for CALL lines, OPEN, ALERT and CLOSE markers, and no ERROR. The comment at the top names the jobs already covered: warehouses chosen and sent, barcode labels through a template, alarm stock refreshed and saved, stock changes listed by tab. Moving stock to a default position and adjusting an outer warehouse's deductions both read elements from their views, but no test walks those paths. A view that lacks a button, list or query-param field would only show up when a user hits it.

The first new test opens StockQueryWindow, picks warehouse 6, searches, checks and clicks spec row 71, and switches to the goods_stock_detail tab. It then checks detail row 3 and opens the move dialog with #mnu_stock_move_position. There it sets #zone_list to 9, clicks #btn_use_default_position, enters a move number of 2 and saves. I want to pin the default-position lookup as wms.StockShelve.toDefaultPosition [6,9,11,0], which is warehouse, zone, spec and batch. I also want the start of the fastMoveCreate payload: warehouse_id 6 in the first argument, and a detail beginning with from_position_id 31, to_position_id 32, spec_id 11 and num 2.0. The 32 comes from the canned default-position reply, so the test shows that the reply actually feeds the save. The job should end with "ALERT 移位完成" followed directly by "CLOSE StockMovePosition 1", which shows the dialog closes with a positive result after the alert.

The second test opens OuterWarehouseStockAdjustWindow, where the warehouse list comes from setting.Warehouse.outerMine and not the shared Warehouses reply the other tests use. It sets the [qp=warehouse_id] field to 8, searches, checks and clicks row 1, and clicks #btn_manual_adjust. The search should send warehouse_id as the string "8", the same way the change-history query sends "6". The detail fetch through wms.StockAdjust.getOrderDetail should send warehouse_id 8 as a number, along with spec_id 11 and defect 0 taken from the row. Finally wms.StockAdjust.autoCreateOrder should carry a detail with spec_id 11, batch_id 0, an empty remark, num 3.0 taken from not_stock_num, and defect false. The defect value changes shape here, from 0 on the row to a boolean in the order, and that is worth pinning.

getOrderDetail has no canned reply, so the host presumably returns something empty for it and the flow must still reach autoCreateOrder. That is an edge the test covers without meaning to, and it should hold. I match on prefixes of the fastMoveCreate, getOrderDetail and autoCreateOrder payloads, ending each of those expected strings at a trailing comma, so that fields I don't care about can change without breaking the tests.

The view definitions for StockQueryWindow, StockMovePosition and OuterWarehouseStockAdjustWindow probably already have these elements, but that still needs a look. If any selector such as #zone_list, #btn_use_default_position, #move_num, #stock_not_meet_list or #btn_manual_adjust is missing, the test's ERROR check will fail and point to it.

I also extend the header comment to list the two new jobs, so it keeps describing what the class covers. I add no new constants, because the outer warehouse list is specific to the second test and is clearer written inline.